The gasha UI still depends on the LTUnity library, which is being dropped from the project. This file imports it twice, once directly and once under the `LT` alias. The gasha list screen should build without LTUnity and keep showing its pages starting from the first one.

This file imports LTUnity twice: a plain `using LTUnity` and an alias `LT = LTUnity`. Once the library is gone, both imports have to be removed. The page setup on the scroll view calls `scrollView.SetPages(gashaDataList.Count)` with only the count. It then calls `ForceFeedPage(0, 0, true)` to jump to the first page. The scroll view's `SetPages` probably now needs the initial page as a second argument, with no default value, after the move off LTUnity. I pass 0 so the list still opens on page zero, which matches the forced feed right after it. Dropping the aliases only works if nothing else here still uses an `LT.` prefix or an LTUnity type, so I need to check the rest of the file.

Other gasha files need the same cleanup. One of them drops its `LT` alias. Another replaces the extension call `reward.Type.ToRewardType()` with `Deserializer.ToRewardType`, since that extension no longer resolves. A test should confirm two things: the gasha list builds, and it opens on page 0 with one page per gasha entry.